Light Feets miscounts its move-speed bonus. Stacking the power a second time while it is running adds the bonus again on top of the first. Dispelling it leaves the bonus on the hero. The bonus should count once however often the power is stacked, and a dispell should remove it straight away.

Right now OnStack calls Reset, which kills updateCoroutine and calls Activate. The doc comment says the bonus already added stays while _Update adds another one, so every restack raises StatMoveSpeed by speedBonus again. OnDispell calls Deactivate directly. That skips the private Dispell method, which is what sets isDispelled and kills the coroutine, and nothing subtracts speedBonus. The simplest fix is for Reset and Dispell each to subtract speedBonus from localPowerController.aObject.stats after killing updateCoroutine. OnDispell then routes through Dispell, and I rewrite the doc comment to match. I'd rather not add a flag tracking whether the bonus is applied. It's probably applied as soon as _Update starts, so undoing it unconditionally holds, but that needs a check, because a Reset before the first _Update would over-subtract.

A test should add the power, wait, and stack it again. Speed should then equal the base speed plus one bonus. After OnDispell it should return to the original speed, and it should still be there after the timer would have run out. That confirms the killed coroutine doesn't subtract the bonus a second time.